When a robot's durable settings are reopened, "dock after clean" does not show as ticked even though the robot reports it on. If the user then presses Apply without changing anything, the robot gets told not to return to the dock. The settings should reflect what the robot reports, so that an unchanged Apply keeps the option on.

The translator that builds a thing from the robot's reported state fills in FanSpeed, FluidDispenseRate, CleanDuration, CleanPattern, the UI language and charging state. It never reads the return-to-dock flag from reported.UserConfig, so ReturnToDock on the thing stays at its default. The settings view then opens with the option unticked. Apply sends that false value back to the robot and silently overwrites the user's choice. The fix belongs in the translator: set ReturnToDock from reported.UserConfig?.ReturnToDock, and fall back to false when UserConfig is absent, the same way CleanDuration falls back to 0. Patching the settings view model to remember its own last write would still be wrong on a fresh launch or on another phone.

For the test I extend the existing end-to-end scenario. That scenario already saves settings and waits for the next report (battery at 50, fan speed High). I reopen RobotSettingsCommand and wait for DockAfterCleanButton to show icon_checked. I press Apply with no changes, wait for the modal to leave the popup stack, and then, under the store's Gate lock, assert that the cloud still has userConfig.returnToDock set to "true".